The formula tracker code has leftover clutter: local copies that only mirror a parameter, vague names like arr, tmp and rectDest, a misspelled EnadleTracking, and redundant conversions. This makes it harder to read and review. Tidy it up with no change in behaviour.

In FormulaTrackerResourcesManager, GetSkinBmp copies Skin into a local skinTrackerSkins and then compares that local against FormulaTrackerSkins.Black. GetSkinPart copies Part into partTrackerSkinParts and then switches on it. Nothing reassigns either local, so they only add noise. I will compare and switch on the parameters directly. The branches and the rectangles they return, such as (0, 0, 13, 15) for TopLeft, stay exactly as they are.

This is part of a wider readability pass. The renames cover rectDest to rectTopLeft, arr to shiftKeyState, tmp to classNameLength, ShowInMainDir to doNotShowAgain, and EnadleTracking to EnableTracking. The Convert.ToInt32 around int arithmetic also goes. Renaming the method means every caller must be updated, and I still need to check for any caller outside the files I touch. No test should see a difference. A small check that GetSkinBmp and GetSkinPart return the same bitmap and rectangles for each enum value would be enough.